Enumerated choices kept in a format's "-enum" schema files can't be read back from helper code, and nothing remembers which value a user picked last. We want a way to get the list of values for a named enum type, with blank entries dropped. We also want a way to move a chosen value to the front of that enum and save the schema file, so the next time the list is shown the last choice comes first. If no enum file defines the type, callers should be told so rather than handed an empty list.

Today this helper class has other helpers, among them one that returns a top value, but nothing that reaches into the enum schemas included by the format's EDD schema. The format definition (format.Edd) holds an XmlSchema whose Includes point at the other schema files, and the enum ones have "-enum" in their schemaLocation. Each enum is an XmlSchemaSimpleType whose content is a restriction carrying enumeration facets. That covers all the data I need, so both new operations can rest on one private lookup.

The lookup walks the XmlSchemaInclude entries. It skips any whose Schema hasn't been resolved and any whose location, lowercased, lacks "-enum". Type names are matched without regard to case, and only restriction content counts. It hands back the restriction together with its owning schema, because the reorder step has to write that particular file. A null result means "not defined", and the list method passes that null on so callers can tell it apart from an empty enum. When reading values I trim each facet and drop the empty ones, because enum files may hold a single-space entry as a placeholder.

To reorder, I find the facet whose trimmed value equals the given value and remove it. I then insert it at index 0 and write the schema back to disk. Writing happens only when SourceUri is set and is a file URI; otherwise the in-memory change stays and nothing is saved. If either the type or the value is missing, I return quietly. This needs System.IO for the FileStream, and FileMode.Create overwrites the old file. I could edit the XML text directly, but the compiled schema object is already loaded, so writing it back through XmlSchema.Write is simpler and keeps it in step with memory.

The test should build a temp directory holding a main schema that includes a "fmt-Enum.xsd", with a type such as coc_groups and values "A", " ", "B". It then checks three things: the list comes back as A and B; moving B puts it first both in memory and in the reloaded file; and an unknown type name returns null. Callers in the UI that offer these choices probably still need wiring, which I should check.